The tutorial script drives its four steps (steer, tap, score, item) and the final "tutorial over" step with bare numbers 1 to 5. Its field initializer, Start, Update, setState and the exit handler all use these numbers, even though the class already declares named constants for its states, as state_tutotialOver shows. Which number means which step is hard to follow, and it is easy to get wrong when steps are reordered or added. The script should refer to its states by name everywhere, and the tutorial should still run exactly as it does today.

Right now the Tutorial class holds its progress in the public int currentState, which starts at 1. Start hides the pause button and calls setState(1). Update switches on currentState. In state 1 it waits for the Enter animation to finish and for the user to steer. It then plays the exit and moves to 2 once Tutorial_1_steer_Exit stops. States 2 to 4 follow the same pattern with tap, score and item. States 3 and 4 need no input, and each advances after its Exit animation finishes, so state 4 leads to 5. setState plays the matching Enter animation, or starts the tutorialOver coroutine for 5. The exit handler switches on currentState again to play the right Exit clip and set its flag.

Nothing here is broken. The trouble is that the numbers appear in many places with nothing to say what they mean. The class already declares private constants, and state_tutotialOver = 5 sits right above the field. Still, none of the switch statements or setState calls use them. A reader has to work out that 3 is the score step by reading the animation names. Any reordering means hunting down every literal by hand.

I plan to use the existing constants in all those places. That covers the currentState initializer, the setState calls in Start and Update, and the case labels in the three switches. I'm not adding an enum, though it would be the more thorough choice. currentState is a public int, probably serialized by Unity and possibly read by other scripts, so changing its type could affect saved scenes and callers. Those uses still need a look before anyone does that. Using const int keeps the type and values as they are, and C# allows const fields as case labels, so the switches compile unchanged. I keep the existing constant names, including the odd spelling of state_tutotialOver, so this stays a naming-only change.

Behaviour is preserved only if the constants hold the same values as the literals they replace. state_tutotialOver is 5, which matches. I still need to confirm that state_steering_1, state_taping_2, state_score_3 and state_item_4 are declared as 1, 2, 3 and 4. If any value is off, the progression order or the Enter and Exit pairing would quietly change. The case labels must also stay distinct, or the switches won't compile, which would at least catch a duplicate. A serialized currentState stored in a scene or prefab keeps its saved number rather than the initializer. That is harmless as long as the values match.

Nothing outside this class has to change for the rename. The related cleanups in FontSelect and Tunnel follow the same idea of naming magic values, and they are independent. Any other script that compares currentState to a number would keep working. It would ideally use the constants too, but they are private, so that is a separate decision.

A test should walk the tutorial from start to finish and check each step. setState with the first state plays Tutorial_1_steer_Enter. Steering after Enter completes plays the steer Exit and then moves to the tap state. Tap follows the same pattern, and the score and item states advance without input once their animations end. Reaching state_tutotialOver starts the tutorialOver coroutine. It should also assert that currentState holds 1 through 5 at each step, so the values that were there before stay the same.